Registering the DorvoRia add-in assembly with regasm does not make SolidWorks aware of it. It does not appear in SolidWorks' add-in list and does not load at startup. Registration should create the SolidWorks add-in entries, with title and description, and unregistration should remove them.

Today the add-in class connects and disconnects fine when SolidWorks loads it. Nothing ties COM registration to SolidWorks' own registry keys, though, so regasm only writes the COM class entry. SolidWorks reads its add-ins from SOFTWARE\SolidWorks\Addins\{clsid} under HKLM, which needs a default value plus Title and Description. It reads the start-on-launch flag from Software\SolidWorks\AddInsStartup\{clsid} under HKCU. I'll use static methods marked ComRegisterFunction and ComUnregisterFunction. That way a single regasm call, and its /u counterpart, keeps both keys in step, and no separate .reg file or installer step is needed. I'll build the paths from the existing AddinClsid and Title so they cannot drift from the class GUID.

Unregister passes false to DeleteSubKey so that removing an add-in that was never registered doesn't throw. Writing to HKLM needs admin rights, and that is also true of regasm itself. A test should call RegisterFunction, then check that the Addins key has default 1 and Title "DorvoRia Res" and that the startup key has default 1. It should then call UnregisterFunction and check that both keys are gone.